Copying a directory's files fails when the source is given as a relative path, because each file path gets the source folder prepended twice. Also, choosing an app temp folder where access is denied raises an error instead of quietly keeping the default temp folder. Both should work.

The directory copy loop takes each entry from System.IO.Directory.GetFiles(source) and passes it through Path.Combine(source, file). The comment assumes GetFiles returns absolute paths, so the combine would be harmless. That is only true when source is rooted. GetFiles actually returns paths that carry whatever prefix source had. With a relative source like "data", an entry is "data\x.txt", and combining gives "data\data\x.txt", which File.Copy cannot find. I could make source absolute first, but the simplest fix is to use each entry as-is as the source path. The destination already takes Path.GetFileName(file), so it stays correct. The comment also needs to change, because it states the wrong assumption.

In the temp path setup, the handler catches AccessViolationException. That exception signals memory corruption, not a denied folder. Directory.CreateDirectory throws UnauthorizedAccessException when there are no rights, so today that case escapes the catch. I'll catch UnauthorizedAccessException instead and leave the IOException handler alone. Another copy routine probably has both patterns and needs the same two fixes. Tests should copy from a relative source directory and check the files arrive. They should also point the temp folder at a location where it cannot be created and check that path keeps its default.